In the ranking field parsing inside FieldValueCollection, the intermediate string holding the bracket-stripped value is called `temp`. That name says nothing about its contents, so readers have to reconstruct it. Give it a descriptive name. Behaviour must stay exactly the same.

The code takes rankingFieldValue, strips the "[" and "]" characters, and keeps the result in a local named temp. If that string is not empty, it splits it on commas, parses each part with long.Parse into listValueIds, and takes the first id with FirstOrDefault. The comment above already says the stored value is a bracketed comma list of ids, like "[12,7]" giving 12. But the name temp hides that the variable holds the comma-separated ids once the brackets are gone. I am renaming it to commaSeparatedIds so the emptiness check and the Split call read as what they do.

This is a pure rename. The Replace calls, the IsNullOrEmpty guard, the parse and the first-id selection all stay as they are. A non-numeric part still makes long.Parse throw, as the comment notes, and I am not touching that here. The variable is local to this block, so nothing else needs to change. Existing tests covering values like "[12,7]" and an empty "[]" should pass unchanged.